The 资金计划 (funding plan) form reaches TongYongData's column settings and current-row fields through explicit set_ and get_ accessor calls. Elsewhere the project uses ordinary property syntax for the same members. This form, and the shared-list form frmGG, should use the normal indexed-property form for Col and GBRow. Then they build cleanly against TongYongData, match the newer forms, and read like the rest of the codebase. Loading, saving and editing funding-plan items must behave exactly as before. That includes the account-set and entity filter and the stamping of those two fields on save.

The form's Load handler builds a TongYongData over the 资金计划设置 table. It restricts rows with a condition on zhangtao and Zztid, written as bty.set_Col(TongYongData.sx属性.zu, ...), and then calls showTree. The save handler adds a row when b_bh is empty, then writes six text boxes plus zhangtao and Zztid through bty.set_GBRow(name, value) before calling update. The edit handler reads the six fields back with bty.get_GBRow(name). Col and GBRow are indexed properties on TongYongData, and the new forms use them as such. Calling their accessor methods by name is the odd part. It is unclear why it was written that way, and VB normally expects property syntax here, so this form probably does not build or at least stands out.

The fix is mechanical. Every set_Col(key, value) becomes Col(key) = value. Every set_GBRow(name, value) becomes GBRow(name) = value. Every get_GBRow(name) becomes GBRow(name). I considered adding wrapper methods on TongYongData so the old calls keep working. I reject that: it would add a second way to do the same thing, and the new forms for customers and project details already use plain property syntax. frmGG has the same accessor-style calls for 附条件, 插入条件, 编号新规则 and its GBRow reads and writes, so I convert it in the same pass. Any other caller still using set_ or get_ on these members needs a search across the project.

On edge cases, the argument strings stay byte-for-byte the same. The filter keeps its zhangtao='…' and Zztid='…' text, the field names keep their existing casing (the edit path reads "name" while save writes "Name"), and the conditional writes in frmGG keep their If guards. GBRow's return type matters for reads. This form assigns the result straight to TextBox.Text, while frmGG calls .ToString first. I leave each as it is, so behaviour does not depend on this change. If GBRow returns Object, a null field would behave the same as before under either style.

A test should pin down that opening the form shows only items for the current zhangtao and Zztid. Saving a new item should store all six fields plus the two stamped ones. Editing an item should fill the six boxes and then save back to the same row rather than adding a new one. The same round trip in frmGG, both with and without bzt不指定主体, confirms the converted conditions are still applied.